In the task list, rows are reused from a pool. A row that once showed a button keeps showing it after it is rebound to a task that has no button. That leaves a stray, clickable button on the wrong task. Rows with no button should show none.

The binding code turns `TaskButton` on when `itemModel.UiElement?.Type` is `UiElementTypes.Button`, and it wires the click handler in that case. No branch ever turns the button off. The row objects are pooled, so a row keeps the active state from its last use. After it is rebound to a model with no UiElement, or with a non-button type, the old button stays visible. Its listener probably still points at the previous task's action too. That part needs a check, depending on whether listeners get cleared anywhere else.

The simplest fix is an else branch that deactivates the button, so every bind sets the visibility both ways. That is better than resetting state in some separate recycle hook, because the decision stays next to the condition that drives it. The null-conditional already treats a null UiElement as "no button", so that case falls into the new branch. The stale comment should say what happens now. A test should bind a button model and then a plain model to the same row, and assert the button is inactive. It should then bind a button model again and assert the button is active.